The shard-scattering code in the Glass class, which runs when a pane is smashed, names its two per-shard vectors helpVector1 and helpVector2. Both names say nothing about what the vectors hold. Someone reading the speed and spin formulas has to trace back each time to learn which one is the scaled smash force and which is the outward push within the pane. The logic is repeated for three pane orientations and for both bullet and robot smashes, so the confusion adds up. The behaviour must stay exactly the same. Only the readability of this code should improve.

Each branch of the smash routines in Glass computes two vectors per shard. The first is glassSmashForce divided by pushDivisor. The second is a unit-sign vector built from signX and signY, placed into whichever two axes lie in the pane's plane, and also divided by pushDivisor. For the XY pane that is (signX, signY, 0), for the ZY pane it is (0, signY, signX), and for the XZ pane it is (signX, 0, signY). The first vector, times 500 for bullets or 50 for robots, plus the second times 25, gives shardSpeed. The second vector alone, swizzled into a perpendicular axis and scaled by 5 and by the sign of the force along the pane normal, gives shardRotationSpeed.

The trouble is only the names. The comments in the first branch already say that the second vector is "the outward push away from the impact point within the pane plane", so the code knows what these values are but does not say so where they are used. I want forcePush for the divided smash force and outwardPush for the in-plane sign vector. With those names, a line like shardSpeed = forcePush * 500 + outwardPush * 25 explains itself. So does building the spin axis from outwardPush's components.

I could pull the repeated body into a helper that takes the pane orientation and the force multiplier. The six blocks are nearly identical, differing in axis layout, in the rotation swizzle and sign source, and in 500 versus 50. But the swizzles are not uniform: the ZY case negates both components and the XZ case negates neither. A shared helper would need per-orientation lambdas or flags, and each of those is a place where behaviour could drift. For now I keep the structure and change only the two local names in all six spots, so the change is trivially reviewable as behaviour-neutral.

These are locals declared inside each loop body, so there is no clash with fields or other locals. I should check that nothing else in the file, such as another method, uses the same names in an overlapping scope. The existing comments around the first branch already describe these quantities in words and still read correctly with the new names, so they can stay as they are. Nothing outside this file refers to these locals, so no other code changes.

The edge cases are unaffected, but I keep them in mind while editing. When a shard lines up with the smash point on an axis, the sign on that axis is 0, so outwardPush has a zero component and the spin axis loses the matching term. pushDivisor is incremented in some branches before use and not in others. I must not reorder that increment relative to the new declarations. The random Y kick added afterward also stays untouched.

Testing is mostly about proving equivalence. A useful check seeds the random generator, smashes a pane of each orientation with a fixed force from both the bullet path and the robot path, and snapshots shardSpeed and shardRotationSpeed for every shard. The snapshots before and after the rename must match exactly. Beyond that, the build compiling cleanly confirms no stale reference to the old names remains.